When the machine's regional settings use a comma as the decimal separator, scale values such as "0.5" are misread or fail to parse while settings are exported. Scale lines may then be dropped or wrongly emitted. Scale handling should behave the same under every locale.

The export code builds a text block of name=value lines. For each item it also writes a "scale=" line, but only when li.sScale parses as a double and the result is not 1.0. Today double.TryParse uses the current culture. Under a locale such as German, "0.5" either fails to parse or parses as a different number. If parsing fails, a scale that should be written is silently skipped. If it parses to the wrong value, the != 1.0 check is judged against the wrong number. The value itself is still written as the raw string, so only the decision to write it depends on the locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at both call sites, because the stored scale strings are probably meant to use '.' as the separator. Float allows signs, decimals and exponents, which matches the default parsing closely, minus thousands separators. Other parsing of scale or value strings elsewhere probably needs the same fix, and I'll check for it. A test should set CurrentCulture to a comma locale and confirm that "0.5" produces a scale line and "1.0" does not.